The console has no way to list the accounts held in the licence store unless a session is already open. Callers, such as screens that pick an account before connecting, need to read that account list without a connection. When the store holds no accounts, they should get an empty list, not a failure.

SessionLicenceState already works without a session. It keeps a lazily created persistanceLicence behind the verrou lock, and it can read a single account through InfoCompte. It has no way to enumerate all the accounts. I'll add a sessionless listing method that follows the same pattern. It takes the lock, creates the persistence through FabriquePersistanceLicence.Fabriquer() if it is still null, and calls GetComptes(). I'm not adding a second access path to the store, because that would bypass the shared lock and the shared instance.

If GetComptes succeeds but yields null, I turn it into an empty list so callers never have to null-check. If it fails, I wrap the original error in the new return type, so the message reaches the caller unchanged. The service or RPC endpoint that exposes this to the console still needs wiring, and I'll look at that. A test should pin down three cases: the empty-store result, error propagation, and that repeated calls reuse one persistence instance.